The level splash screen's fade-in should track whether the splash image is actually on screen. Right now it keeps running on a separate flag that is only ever turned on. The fade should stop whenever the image is hidden, so that state cannot drift from what the player sees.

Today SplashScreen keeps a public `fading` bool. The method that shows a level splash sets the sprite from `levelSplashes[level]`, activates `splashImage.gameObject`, resets `fadeTimer`, and sets `fading` to true. Update lerps the image alpha from 0 to 1 over `fadeTime` while `fading` is true. Nothing in this class sets it back to false. So once anything hides the splash image, Update keeps writing the colour of an inactive image, and the flag no longer says whether a splash is showing. That is two sources of truth for one fact.

I'll drop the field and gate Update on `splashImage.gameObject.activeSelf`. The showing method already activates the object, so the fade starts exactly as before, and whoever hides the image stops the fade as well. I still need to check whether any other script reads or writes `fading`. I also need to check that `fadeTimer` exists before the first Update, since the image might start active in the scene. A test should show that a splash fades in from transparent, and that no errors are logged when scene 1 leads on to the next level.